When a conversion stream carries unconverted bytes over between reads, those bytes are counted twice against the total read. With a length limit, the stream stops early and returns less data than requested. It should deliver exactly the requested amount.

In the branch that reads after carried-over bytes, `istream.read` currently fills `convbuf` starting at `numUnconvertedBytes` with `bytesToRead - numUnconvertedBytes` bytes. The carried count is then added to `bytesRead`, and `total_size` is incremented by that combined value. The carried bytes were already counted in `total_size` when they were first read, so each carry-over inflates the total. With a limit, the stream stops short of the requested length. Subtracting the carried count from the read length also shrinks each fresh read for no reason.

I'll add only the newly read bytes to `total_size`, and add `numUnconvertedBytes` to `bytesRead` afterwards so the conversion still sees the whole buffer. The read length becomes `bytesToRead`, capped by the free space `convbuf.Length - numUnconvertedBytes`, so a full request never overruns the buffer. The -1 end-of-stream check still runs before either addition. A test should read a limited stream where a multibyte character splits across a read boundary, and assert the exact byte count delivered.